The panorama image viewer can switch between touch-driven and device-sensor-driven navigation, but no test checks that the switch reaches the page script. If someone changes the script call, its argument format, or how the modes map to the script's names (touch is called "orbit" on the page side), nothing catches it, and users silently get the wrong controls. I want a unit test that locks down the exact script sent for each mode, in order, and that the wrapper reports the last mode it set.

PanoramaImageViewerWebViewWrapper already has SetControlModeAsync and a Mode property. My understanding is that it builds a call to window.panoramaHelper.setOrbitControl with a controlMode value and runs it through EvaluateJavaScriptAsync on the IPanoramaImageViewerWebViewDelegate. The mapping is the easy thing to break: ControlMode.Touch goes out as "orbit", not "touch", while Sensor goes out as "sensor". Nothing pins that today, and the strings are hand-built, so spacing and quoting could drift too.

I'll add a Fact next to the existing web view tests in this class. The wrapper needs a DocumentPreviewViewModel, so I'll build one from RecordingLogger, ImmediateSchedulerProvider and stubs for IEventTracker, IErrorTracker, INavigationService and IDocumentPreviewErrorHandler. That means adding usings for those namespaces and for the test helpers in Program.Tests.Common and Program.Tests.Presentation.ViewModel, plus System.Linq. I stub the delegate rather than use a real web view, because the stub records every call with its arguments.

The test sets Touch and then Sensor and compares the full script strings exactly and in order. Setting two modes shows that each call reaches the page and that the order is kept. I filter the recorded calls by nameof(IWebViewDelegate.EvaluateJavaScriptAsync), because the wrapper probably also touches the delegate in other ways, such as setup or handler registration, and those shouldn't make the test fragile. Last, I assert that Mode equals Sensor, so the property follows the latest call rather than the first. No production code needs to change for this.